In gradient texture mode, the border weight combo lists four variant entries, but picking the first one (index 0) does not set any gradient variant, so the previous Variant silently stays in effect. The fourth gradient variant can never be chosen at all. Every entry should select a distinct variant, with the first entry giving variant 4.

When tType is _3dTypeConstants._3dTextureGradclr, AddItemsCombo fills cbBorderWeight with four entries, so SelectedIndex runs from 0 to 3. The handler checks indices 1, 2 and 3 for msoGradientVariant1 to 3, and then checks index 4 for msoGradientVariant4. Index 4 can never occur in this list, so that branch is dead. Selecting index 0 matches nothing and keeps whatever Variant was assigned before. The existing comments even state this gap as if it were intended.

The smallest fix is to make the last branch test index 0 instead of 4. That way, the entries keep their order and their positions for 1 to 3, and variant 4 gets the one index nothing handled. I could instead reorder the list so index maps to variant minus one, but that would change which label shows which variant, and I haven't confirmed the labels line up with variants that way. I'll update both comments to describe the new mapping. A test should set gradient mode, select each index from 0 to 3, and check that Variant becomes 4, 1, 2 and 3 in that order. It should also confirm that index 0 no longer leaves a prior value in place.